The sounder status panel in SingleSurvey no longer builds against the current survey data model. The surveyInfo object has renamed its members: heading, position and RPH data have already moved in the neighbouring panels. The sounder panel still reads the old Sounder member, which no longer exists under that name. I want this panel to take its sounder data from the model's current sounder member, and to keep its behaviour exactly as it is today. That covers the connection lamp timeout and the high, low and dual frequency depth rows. Until then the controls project cannot compile.

This panel's refresh method does several things when surveyInfo.SounderOpened is true. It returns early if the sounder object is null. It turns the lamp red when Environment.TickCount minus the sounder's Flag is at least 1000 ms. It then fills the grid according to SounderInfo.Type: high frequency writes Depth[0] into HighDepth, low frequency writes Depth[0] into LowDepth, and dual frequency writes Depth[0] to HighDepth and Depth[1] to LowDepth. On SoudingMachine devices a difference row shows Depth[1] minus Depth[0], clamped at zero. Every one of these reads goes through a cast of surveyInfo.Sounder to SounderInfo.

The problem is not in that logic. The survey info model has been reshaped, and the member this file depends on now has a different name. The sibling panels show the same pattern. HeadingInfo is now Heading, GpsFlag is now Position, and SoundHeadParam is now RPH. In those same files the Resources.Resources and HCollector.Program references now resolve directly to Resources and HiMaxSys. The sounder member on the model is now SingleSounder, so every access in this file has to follow it.

One alternative is an alias property on the model under the old name Sounder, which would leave this file untouched. I'd rather not do that. The other panels are being moved onto the new names, and keeping one stale alias for one consumer leaves two names for the same data, which invites drift. The rename here is purely mechanical. I'll switch each ((SounderInfo)surveyInfo.Sounder) to the new member and leave the surrounding conditions alone. That means the 1000 ms comparison, the Depth.Length == 0 and Depth.Length <= 1 guards, the clamp and the unit formatting all stay exactly as they are. I'll resist refactoring the repeated casts into a local in the same step, so that the behaviour is easy to compare.

The cast is what I need to watch. If the new member's declared type is no longer something that holds a SounderInfo, the casts will throw at runtime rather than fail at compile time. So I still need to look at how SingleSounder is declared and populated, and confirm it carries the same Flag, Type and Depth data that the old member did. That includes Flag being stamped with Environment.TickCount, since the timeout arithmetic relies on that and on unchecked int subtraction across the wrap. The null check at the top must stay on the same member, so that a not-yet-received sounder still returns early.

Beyond this file, I need to search the rest of the project for remaining uses of the old Sounder member. That includes whatever code writes sounder data into surveyInfo, because the writer and the readers have to agree on the member. The other panels are already being updated alongside, so this one is probably among the last readers.

A test should pin down the unchanged behaviour through the new member. With a null sounder, the method returns without touching the grid. With a Flag 1000 ms or more in the past, the lamp switches to the error state. High frequency data with one depth fills the HighDepth row and field, and low frequency data routes the same value to LowDepth. Dual frequency data with fewer than two depths writes nothing, while dual data with two depths splits them between High and Low. An empty Depth array leaves the rows as they were.